The audit-trail report providers, including the RM customer group mapping report, swallow any database or processing error and hand back null. Callers cannot tell a failure from an empty result and lose the cause. Errors should reach the caller with their original details intact.

Right now DB_RM_CustomerGroup_Mapping_Rpt wraps its work in a try whose catch discards the exception and returns null. The finally block still runs. The login and flag handling sits above the try, so a null login already throws. That leaves two different failure modes, a null return and an exception, and a caller that gets null has no way to learn why. Sibling providers in the same namespace have the same return-null catch, including DB_Validity_Time_Setup_Rpt, whose doc comment tells callers to check for null.

I'll replace the return null with a bare throw. A bare throw, unlike throw ex, keeps the original stack trace, and the finally block still runs its cleanup. Dropping the try entirely would also need care with that cleanup, so rethrowing is the smaller move. The other providers get the same edit, and the summaries need rewording so they say errors are rethrown. Callers that null-check still need a look, since they will now see exceptions instead. A test should force a failure inside the try, check that it surfaces as an exception rather than null, and check that the finally cleanup still runs.